The close button on the travel popup does nothing when tapped. Players who open the travel screen have no way to dismiss the popup with that button. It should behave like the game's other buttons: it dims on press, and on release it plays the click sound and closes the popup by leaving the menu, but only while the popup's buttons are enabled.

Right now the popup setup in Scenes hides the travel popup and selector and registers the "Travel-Hide" animation event. Nothing is bound to closeImage, so a tap on it reaches no handler. CUITravelPopup already tints closeImage between whiteEnabled and whiteDisabled depending on whether buttons are enabled. What's missing is press and release handling. I'll add CloseTravelPointerDown, which dims the image, and CloseTravelPointerUp, which restores the tint, plays "Button-Click" and calls CUIMenu.instance.PopMenu(). Both check buttonActionEnabled, so taps during the show or hide animation do nothing.

To wire them up, I'll attach an EventTrigger to closeImage in code during scene setup, with PointerDown and PointerUp entries. That matches how the scene's EventTriggers call other buttons, and it keeps the binding next to the existing animator setup instead of relying on inspector state. I need the UnityEngine.EventSystems using. The travel test should tap closeImage, wait, assert the travel popup is inactive, then reopen it through TravelButtonPointerUp and continue. That confirms the popup can be closed and opened again.